Order pages crash when quantities or amounts are missing. If an order is saved or updated with the small or large count left blank, its amount is stored empty. If a record has no amount at all, the all-orders list and the order-number search fail when they compute totals. Blank quantities should count as zero, and missing amounts should add nothing, so these pages keep working.

Record's small, large and amount are nullable. The add and update actions compute amount as (float?)(rec.small * small + rec.large * large), using prices of 520 and 720. With lifted arithmetic, a single null quantity makes the whole expression null. Blank large on a new order therefore stores no amount, when it should store 520 for one small. The list and the two search-result actions then sum with (float)rec.amount. That explicit cast throws on a null value, so one record without an amount breaks the page. This includes records put in directly without an amount column.

I will fix this at the point of use with ?? 0. Each nullable quantity becomes zero before multiplying, and each amount becomes zero before adding to Total or Subtotal. I will not make the columns non-nullable or default them in the model. That would touch the schema and would change how blank cells render. The tests still expect a blank quantity to show as an empty cell, so the stored small or large stays null and only the derived amount is filled in. The tests should pin down several cases. A new order with blank large stores 520. Updating to a blank small with large 3 gives 2160. The all-orders list and name search still render with an amount-less record present. Searching for that record's order number shows "Subtotal: 0".